When the player presses the pee button in a trigger zone, the sound plays and the particles appear, but the button stays visible and can be pressed again while the peeing is in progress. Once peeing starts the button should disappear, so the player cannot trigger it again and count extra Peeing items.

The Pee zone shows peeButton while the object named "PLAYER" is inside it. PlayerPee plays the "pee" sound, turns on peeParticles and calls taskController.IncrementItem(ItemType.Peeing). After 2.48 seconds StopPeeing hides the particles and completes the mission. Nothing in PlayerPee touches the button, so it stays active for the whole action. Each press starts the sequence again and probably counts the item again.

The simplest fix is to deactivate peeButton as the first thing in PlayerPee. That also blocks a second press before the coroutine finishes. A guard flag would be the other option, but hiding the button also gives the player clear feedback. One thing still needs checking: the trigger-enter handler may show the button again if the player leaves and re-enters during the 2.48 seconds. The header comment should say that the button is hidden. A test should check that after PlayerPee the button is inactive and Peeing goes up by exactly one.